Several UI tests each carry their own copy of the "if we are not back in the main city, return there" cleanup, and the copies have drifted apart. Some close one window first and some close none. Some wait for the scene to load and others wait for the main-scene check. The next test should always start from the same main scene with its main window open, whichever test ran before it.

Both finally blocks in this file restore the main scene by hand when GameFixture.InMainScene() is false. The guild-war one closes only GuildWarMainWnd. The one after the guild boss checkpoint closes nothing beyond the windows named just before it. Both call ChangeScene(MainScene.NAME, null), reopen MainSceneWnd on EUILayer.MaxLayer, and wait up to 10 seconds for IsSceneLoaded. The other test files hold near-identical copies, and some of those wait on InMainScene() and call CloseAllWndExceptTop() instead. That drift is how one test leaves a stray window or a half-loaded scene for the next test.

A shared helper in the fixtures, which these tests already call into, fixes that. It returns early when already in the main scene, closes all windows except the top one, changes scene, reopens MainSceneWnd, and waits on InMainScene(). For the guild-war test, CloseAllWndExceptTop() replaces the explicit GuildWarMainWnd close. That window probably gets closed anyway, but I should check it is not the top window. I keep the GuildPreLobbyWnd close and the store restore where they are. A test should confirm that after each cleanup the main scene is active with MainSceneWnd open.